In the first-run login flow, the country card and the theater card show their dropdowns but the controller behind them does nothing with the user's pick. Selecting a country does not change the app's country or language, selecting a theater does not make it the favourite, and the user cannot move from one card to the next. The flow should record the picked row, apply the country and language, refresh the data for a newly picked country, save the chosen theater, and then carry on to the login card. Also, the country table must build against the renamed country enum values.

Today the controller builds a dictionary, `_countryMatchingLanguageDictionary`, that maps dropdown ids to languages. Belgium and Luxembourg ids carry a language suffix, and the other countries use the bare country number. According to its comment, only the parameterless constructor fills it. The keys are built from `CountryEnum.BE`, `FR`, `NL`, `ES`, `DE` and `LU`. Those short names probably no longer exist, because the enum now uses full names. I need to switch the keys to `BELGIUM`, `FRANCE`, `NETHERLANDS`, `SPAIN` and `LUXEMBOURG`. The German-language entry becomes `SWITZERLAND`, and I should check that against the enum so the numeric id still matches what the country dropdown sends. Several usings in this file are unused (`Validator`, `Pelmeto.DAL.Utils`, `SAL.Services`), so I can drop them. The fragment gets the same cleanup.

The real gap is that nothing on the controller takes a selection or advances the card. I'll add a method that takes the dropdown type and the row position. It bails out in four cases: the current step is not a `DefaultLoginStepVO`, its option type differs from the one passed in, the position is negative, or the position is at or past the option count. Otherwise it stores the row as `SelectedOption`. `CanContinue` is set only when the row has an id, because row 0 is the question itself and has no id. It finishes with `recheckCanContinue()`.

For a country row, I parse the country from the part of the id before the dash and look up the language using the full id, suffix included. This only works if the dropdown ids match the dictionary keys exactly. I set `_appController.Country` and `Language` right away. However, I only record in `_canResetUrls` whether either value actually changed. `_previousOption` guards against redoing this when the same row is picked again. For a theater row, I call `_userController.SaveFavoriteTheater`.

Advancing is a separate step, and I want the expensive reset to happen there rather than on every pick. That way a user who flips between countries triggers at most one resync, and only when they commit. If `CanContinue` is false, nothing happens. On the final step, I enable `CanChangeStepContent` and `CanSkipStep` and navigate to the login card through `checkCardToNavigate`, because login is the first card that can be skipped. If the country changed, I clear the flag and build the theater step in its loading state with `createSelectTheaterStepVO(false)`. Then I subscribe to `AllSyncedEvent` and call `ResetUrls()`. The handler unsubscribes itself before rebuilding the step with `(true, true)`, so a later sync does not rebuild the card again. Otherwise I just build the theater step normally.

The fragment's `SetData` calls for the country, language and theater cards only lose a redundant pair of parentheses, so the UI wiring stays the same. Whoever handles dropdown item selection and the continue button probably still needs to call into these new entry points. That needs a look.

Tests should pin down several behaviours:
- Picking a country row sets the app's country and language.
- Picking row 0 leaves `CanContinue` false.
- Out-of-range positions and mismatched types change nothing.
- Picking the same country twice does not schedule a reset.
- Advancing with `CanContinue` false does nothing.
- Advancing after a new country shows the loading step, and the full theater list appears only once `AllSyncedEvent` fires.
- Advancing from the theater step lands on the login card, with the theater saved as favourite.